The helpers in Module1 that the code generators rely on carry short meaningless names: anc, aok, aoi, plus aol called from one of them. Sibling helpers such as anq, anr, aob and aog are the same. Anyone reading the generator code or the native wrappers cannot tell what a call does without opening its body. Give these helpers names that say what they do, and keep the generated code and the behaviour exactly as they are.

This file holds the Module1 helpers that the generator files call but do not declare. anc hangs a depth-first list of SM_Node under a parent TreeNode. aok builds one C declaration for a variable and returns null when the type has no C name. It asks aol for that type name. aoi runs an external tool in a working directory and on Unix falls back to tcc or python3. The summary comment lists these cryptic names, so it has to change along with them. I will rename them to CreateTree, VariableDeclaration and RunProcess, and point the call to aol at CTypeName.

I am choosing plain renames instead of thin wrappers over the old names. Wrappers would leave two names for each helper, and the native wrapper layer already says what each call means, for example _Native_CreateTree. Every caller has to change in the same step. That means the generator that concatenates VariableDeclaration output, the tree builders, the _Native_ forwarders, and comments that mention aoi as the thing that gets the working directory. aol itself is probably declared in another file, and it has to become CTypeName there too.

Bodies stay the same, so the null return for an unnamed type and the Unix path-separator handling are unchanged. The main check is that the project still builds. After that, a test should show that the generated C and Python text and the tree built from a node list come out the same as before.